The Jetta and Elite 800 settings workflow nodes build their raw setting command bytes by hand before passing them to the app-specific diag command. Other products, such as the S600Xv2, go through a shared typed helper. These two should work the same way, so command framing lives in one place and cannot drift between products.

Today each of the two WriteThenRead methods builds a three-byte array by hand: the setting byte, then parameter, then a 1 or 0 read-all flag. It hands that array to DiagHelper.DiagexAppSpecificCommand. In the Elite 800 node the flag comes from cmd == Setting.GetDeviceSettings, and in the Jetta node it comes from isReadAllSetting. DiagHelper already has DiagexS600Xv2Command, a one-liner that casts the product's Setting enum and forwards to SettingCommand. So I'll add matching DiagexJettaCommand and DiagexElite800Command wrappers that take JettaSettingsProcess.Setting and Elite800SettingsProcess.Setting, and switch both nodes to call them.

Adding a wrapper per product keeps call sites type-checked against the right enum, rather than having them call SettingCommand with a bare byte. The risk is the wire format. SettingCommand probably builds the same setting, value, flag payload through the app-specific path, but I need to check that before relying on it. A test should compare the bytes from both wrappers with the old hand-built output, for read-all true and false, including Elite 800's GetDeviceSettings.